Calls written as bare `Stock.` and `Common.` in the Torvoza.Pos forms are ambiguous. More than one referenced namespace exposes a class with these names, so the compiler either picks the wrong one or fails. These call sites need to bind reliably to the agent classes that provide stock lookups and table data, so the POS project builds and behaves as before.

In this form, the sale-type setup calls `Common.GetTableData("DictSaleType")`, and the presale warehouse picker calls `Stock.GetWarehouseUsableStock(...)` with the user, warehouse, goods, colour, long and size, the shop ID and a set of flags. Two other files in Torvoza.Pos make the same kind of unqualified calls, one to `Stock.GetWarehouseUsableStock` and one to `Stock.GetHStockMaxDateByCustomer`. The short names resolve through using directives. With another `Stock` or `Common` type now visible in scope, probably from a newly referenced assembly or namespace, they no longer bind cleanly.

Fully qualifying each call as `Torvoza.Fgs.Agent.Stock` or `Torvoza.Com.Agent.Common` fixes the binding at each call site without touching the imports. A using alias would also work, but it would have to be repeated in every file and would hide the real target, so explicit qualification at the few call sites is clearer. The arguments and flags stay the same, so behaviour should not change. I still need to check the rest of the project for other bare `Stock.` or `Common.` uses. The main test is a clean build, plus a check that the presale warehouse list and the sale-type options still load.